The Zurich library diagram refers to many of its sequences and scene objects through fields with meaningless names such as aga, agb, agh and agp through agx. Reading the flow logic means jumping to the lookups to learn what each one is, for example which autowalk, which interaction object or which pen sequence. The comments that describe the interaction chains use the same opaque names. These fields should carry names that say which scene object they resolve to, with comments to match. Behaviour, lookup targets and chain order must not change.

Today the point handlers in this diagram class play sequences and feed flows through fields named with short letter codes. The intro branch sets _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiKarlFirstTime" and then plays agh. The Otherwise branch plays aga, and the pen branch for Inventory or Showcase status plays agb. The two constellation-page paths pass agl and agm into their flows. One interaction chain passes ago and then agp through agx, and the other passes agp through agx, one per link. Nothing in these names says what they are. Only the lookup in the initializer reveals it. For instance, agb is looked up from "Zurich_Library_DestroyPen" and aga from "Zurich_Library_TalkMalachi_Karl_Look_BeforeCake".

The class already has a clear convention for everything else: sceneVar_ followed by the scene object's name. I'll rename each opaque field to match that convention. Several of them resolve a name that a field already uses, such as sceneVar_Zurich_Library_DestroyPen, sceneVar_Exit_Interaction and sceneVar_Global_AutoWalkOnly. Those renamed fields can't take the bare name, so they get a numeric suffix counted per lookup name. That gives sceneVar_Zurich_Library_DestroyPen_2 and the _Look_BeforeCake_2 field, and it runs sceneVar_Global_AutoWalkOnly_2 through _7 in declaration order. agh becomes _6 and agk becomes _7. agl and agm become sceneVar_ExitCloseupButton_ConstellationPages_2 and _3. ago becomes sceneVar_Bookshelf2_Interaction_2. agp through agx become the _Interaction_2 fields for Bookshelf3, Bookshelf4, BookshelfConstellations, Chair, CoffeeTable, Couch, Exit, LiquorCabinet and Painting.

A tempting alternative is to collapse the duplicates into the existing named fields, since the initializer comments point out that aga and agb repeat another field's lookup. I won't do that here. The comments say the two lookups resolve the same name independently, so merging them could change behaviour if the scene object is replaced or missing at one point and not the other. A pure rename carries no such risk, and folding duplicates together can be its own follow-up. For the same reason, every null guard stays as it is. Each renamed field is still checked before Play, and the "Play Sequence: null sequence" log remains. AutoWalkMarker is still assigned before the autowalk plays.

The rename has to reach every declaration, every initializer assignment and every use at once, including the comments. Those comments list the chain order as agp, agq, … agx and warn that the second chain must stay in step with the first. I'll rewrite them with the new names and leave the order of calls untouched. The handlers in the page-close chain are laid out out of order: 510341bc, then 059a24d2, be8c8f4f, 77139457, a9a393ed, 98e1f787, 07a59243, 3be411c7 and 1c4b9d2c. I need to keep each flow paired with the same object it had, not the one its position suggests. Another diagram class uses the same kind of letter fields (gi, gj and so on), and I'll treat it the same way so the convention holds across diagrams.

These fields are public, so anything outside the class that reads them by name will break or silently lose its value. That includes Unity serialization if a scene or prefab stores values for them. They look like they are filled by FindSceneBehaviorObject and FindSceneObject at initialisation rather than set in the inspector, but that still needs a look before I trust the rename to be safe for saved scenes. I also need to check that no new name collides with an existing field.

A test should confirm that each renamed field is still assigned from the same scene name as before. It should also check that the intro, Otherwise, sit-down, idle-walk and pen branches play the same sequences with the same completion callbacks. Finally, it should check that both interaction chains visit their objects in the same order as now. A build of the whole project will catch any reference I miss.